Saving a patient can wipe out its existing file. If the record fails validation (no elements, empty, or missing patient identifier or entity id), the save returns false, but the patient file on disk has already been emptied. A failed save should leave the previous file exactly as it was. Also, when Directory.xml cannot be read once, for example because of a passing I/O error, the repository keeps an empty index for its whole life. It should try reading the file again on a later call.

Right now the save method opens a TextWriter on entry.FullPath with append set to false before it serializes the patient or checks it. Opening the file that way probably truncates it. So when the check on hasElements, isEmpty, patientIdentifier or entityId fails, the early return false leaves an empty file behind, even though writer.Close() is called first. The same happens if serialization throws before Save. My fix is to open the writer in its own using block just around xmlSerializer.Save(writer), after every check has passed. The early return then no longer needs writer.Close(). I keep the braces of the old using block as a plain scope with a comment, so the indentation and the catch structure stay as they are. Writing to a temp file and renaming it would be sturdier, but moving the open is enough to cover the validation path.

In GetRepositoryDirectory, the catch block only logs a warning and then falls through. Probably it then builds an empty document and caches it for the life of the repository. A read error that happens once would then hide every existing entry until the next write, and that write could even overwrite the real index. I return CreateRepositoryDirectory() straight from the catch, so the result is not kept and the file is read again on the next call. I still need to confirm that CreateRepositoryDirectory does not cache anything itself. The missing-file case keeps its current behaviour, and I update the doc comment to say so.

Tests should check three things. A save rejected by validation leaves the existing file bytes unchanged. A valid save still writes the file. A failing read of Directory.xml is retried on the next call.